In this custom text box's context menu, "Pegar" (paste) wipes out everything already typed and puts the clipboard text in its place. It also works on read-only boxes. Paste should behave like a normal text box: insert at the caret and replace only the selected text. It should do nothing when the box is read-only.

Right now Pegar_Click checks Clipboard.ContainsText() and then assigns Clipboard.GetText() to this.Text. That throws away the whole contents, and it ignores ReadOnly, so a read-only box can still be changed through the menu. I want to assign to SelectedText instead. With no selection it inserts at the caret. With a selection it replaces just that range, which is exactly standard paste. I'm not calling the built-in Paste() method because the clipboard text is already in hand and the explicit ContainsText guard stays readable. I'll add a !this.ReadOnly check in front of it. A test should cover three cases: paste in the middle of existing text with no selection, paste over a partial selection, and paste into a read-only box, where the text must stay the same.

Separately, WndProc gets a Graphics object `g` for drawing the border and never releases it, so it leaks a handle on every paint message it handles. I'll dispose it after the ControlPaint.DrawBorder call. Nothing else changes.